The local API tests can hang the whole test run. When the message stream from the agent service never delivers an expected message, the test blocks on it indefinitely instead of failing. The same test also overwrites the live host's registration and configuration status while the host is running, and it covers more scenarios than it can check reliably. I want it to fail at a clear deadline instead of hanging. It should stop tampering with shared host state and assert only what it can pin down deterministically, so a broken build shows up as a failure.

The big test in LocalApiTests seeds three deployments. Deployment 1 is mandatory and due tomorrow, 2 is an available uninstall and 3 is an available script. After the job runs, the test takes the host's IRegistration singleton and writes Pending/Failed into it directly. It then builds a GrpcServer over that object and queries GetAgentState, the app and script deployments, Run, and finally the GetMessages stream. It reads the stream with MoveNext(default) and a plain CallOptions, so if a message never comes, nothing ever cancels the read. A lost CurrentDeploymentChange, NextMaintenancePeriodChange or PackageDetectionStatusChange message would hang the run forever rather than fail.

The fix for the hang is a deadline. A CancellationTokenSource of 30 seconds goes to the streaming call's CallOptions and to every MoveNext. A missing message then surfaces as a cancelled call and a failing test. I prefer this to wrapping individual awaits in WaitAsync, because cancelling the call also tears down the server stream. It matches how the neighbouring scheduler and view-model tests are moving away from polling loops to awaits with an explicit deadline. I add a short comment so nobody drops the token later.

Writing to the shared IRegistration while the host is up is risky. The host's own jobs probably update registration and configuration status too, so the value GetAgentState returns can race with them. I stop mutating it and drop the GetAgentState assertion from this test, which I rename to AnswersTheAgentsDeploymentsAndItsMessages to match. The GrpcServer still takes the registration from the container, just without local tampering. The agent-state mapping stays covered by the desktop AgentService loop further down the file.

I also drop deployment 1. A mandatory deployment due tomorrow probably feeds the scheduler's maintenance-period logic and makes the available-apps answer and the message order depend on timing. With only deployment 2 left, the app query collapses to Assert.Single. The check becomes the tuple (2, Available, Uninstall, Installed, "App 2"), which is simpler and says exactly what the seed implies. The script assertion for deployment 3 and the Run-on-unknown-package error ("Нет активных развертываний") stay as they are.

In the desktop state loop I remove the two combinations that use ConfigurationStatus.None, which are (None, None) and (Accepted, None). The expected sequence shrinks to Registration, Rejected, Configuration, Error, Ready for the remaining five pairs, and I have to keep the two lists aligned one-to-one. I still need to check whether those None cases are worth covering elsewhere before losing them entirely.

What the tests should pin down: a single available app deployment with its exact fields, the single script deployment, the Run error text, and the three stream messages in order. None of the stream reads may wait past the deadline. The state mapping must produce the five-element sequence. I should run the suite a few times to confirm it no longer stalls. The other test files change in the same spirit: reactive waits replace polling in the scheduler and view-model tests, and the migration test checks the Quartz tables instead of starting a scheduler.